In the wholesale receive-matching screen, the action that rebuilds every line at its full outstanding amount loses the receipt amount the user chose. When a credit offsets a sale, the payment amount drops to the rebuilt lines' total, often 0. The chosen receipts' amount should stay unchanged.

Right now this handler returns early when there is no CustomerId. Otherwise it clears vo.DetailList and calls ReMatch() to rebuild the lines, then sets each rebuilt line to its full outstanding amount. ReMatch probably recomputes vo.ReceiveMatch.PaymentAmount from the lines it builds, and I still need to confirm that. If it does, a credit line nets against a sale and the total can fall to 0. That overwrites the amount of the receipts the user picked, yet that amount is exactly what the full-amount lines are supposed to draw on first.

The fix is small. I save PaymentAmount before clearing and put it back right after ReMatch, before the wait dialog and the per-line work. I am not changing ReMatch itself, because other callers may depend on it setting the total. A test should pick receipts, match a sale together with an offsetting credit, run this action, and check that PaymentAmount still equals the chosen receipts' sum rather than the netted 0.